A stick or key held while a player's movement is switched off, for example during an emote or a repair, is still read as movement by the movement input controller. The controller should report no input whenever player input or that player's movement is disabled, and resume reading once movement is re-enabled.

Right now `InputUpdate` zeroes `magnitude` and sets `state` to `NOT_USED` only when `GameManager.enablePlayerInput` is false and the bound player's `enablePlayerMovement` is true. That is backwards. When movement is off, as during an emote or a repair, the axes are still read, so a held direction turns into movement state. When input is off but movement is also off, the axes are read too. The fix is to zero the output when input is disabled or when the bound player's movement is disabled. Then the axes are not read in either case.

I keep the `m_playerBinded != null` guard inside the movement clause. This avoids an exception in the condition itself. A null player with input enabled then falls through to the reading code, which, as the comment notes, still needs a bound player. I also rewrite the comment to match the new behaviour.

A test should do the following. Disable movement on a loaded player, hold the right arrow, and step a couple of frames. The state should be `NOT_USED`. Then re-enable movement and step again. The state should be `CLICKED`, which proves reading resumes.